The photo screen has several problems. Pressing B while a capture or countdown is already running starts another capture. Every photo, and every QR picture load, leaves its old texture in memory. Clicking the preview to slide it back lets the old countdown keep running, so the preview slides again on its own later. Sliding back also shows the take-picture button even when the config hides it. On a kiosk that runs all day, each of these breaks the flow or leaks memory.

Today `Update` calls `TakePictureButton` logic through `TakeAPicture()` whenever B is pressed, without checking `isac`, which is false while a capture is under way. A key press during the countdown therefore starts a second capture. Each capture builds a new `Texture2D` from `ReadPixels` and wraps it in a sprite, and nothing ever destroys the previous one. The QR loader in `TanKuang` has the same leak, and it also allocates its texture before knowing whether the download worked. When the preview is shown, `TimeDowntwo` starts without keeping a handle. So when a click slides the preview back, I have no way to stop that coroutine, and it later moves the preview again. That same slide-back branch calls `SetActive(true)` on the button unconditionally.

My plan has four parts. I gate the B key on `isac`. I keep the current preview texture and the current QR texture in fields and destroy the old one before replacing it. In the QR loader, I create the texture only after a successful load. I store the coroutine from `StartCoroutine` and stop it on slide-back. For the button, I use the config rule: hidden when `RedInLoadQR()` is 2 or `RedShaderScale()` isn't 1. That is probably the same rule the start-up code uses, but I still need to check it there.

The tests should cover these points. Pressing B mid-countdown leaves the countdown sprite unchanged. A second capture gives a new preview texture, and the first one is destroyed. With `LoadQR=2`, the button stays hidden after the preview returns while `isac` is true. After sliding back, the preview stays put a few seconds later.